This WCF service class still implements three electronic-billing operations: ConsultDocFactElectronicaLansazoOne, the older ValidateTokenFactElectronica with a production flag, and SendDocSoporteElectronico_V2. These are being reorganized so they are declared on other service contracts, including a REST contract where the LansazoOne query takes its ids as a string. Left here, they duplicate entry points and make it unclear which endpoint clients should call. The wanted outcome is that this class stops exposing these three operations, while all of its other operations keep working as before.

Today this class wraps each of the three operations in the same pattern as its neighbours. It creates a new Common, forwards the arguments, and on any exception logs through LansazoException.CreateLog. It then throws a FaultException<LansazoException> tagged with the operation name. ConsultDocFactElectronicaLansazoOne takes an int[], ValidateTokenFactElectronica takes idCliente, token and esEnvioProduccion, and SendDocSoporteElectronico_V2 returns a Task<RespuestaDocElectronicoUI> built from idEncab and idVersion.

The reorganization puts these operations on other contracts. One interface now declares all three, alongside the Radian operations and GetXmlByCUFE. A REST-style contract declares SendDocSoporteElectronico_V2 as a POST. Another REST contract declares ConsultDocFactElectronicaLansazoOne as a GET that takes idEncabs as a string, probably because a query-string UriTemplate cannot bind an int[] directly. A separate implementation also drops its own ValidateTokenFactElectronica and keeps only the _v3 overload. Keeping copies in this class would leave stray public methods, or even contract members this class no longer has to satisfy, with the same names as the relocated ones. That invites confusion about which endpoint is authoritative. So I remove the three methods outright rather than marking them Obsolete, as some of the Radian declarations are marked.

I need to check whether the interface this class implements still lists any of these three. If it does, removing the bodies will break the build, and the declaration must go as well. Any client proxies or config that call these operations through this endpoint probably need to be regenerated or pointed at the contract that now carries them. The int[]-to-string change for the LansazoOne query also means someone has to parse the ids where that string version is implemented. That parsing needs a look for empty input and malformed ids.

A test should confirm that this service no longer exposes the three operations and that the class still builds against its contract. It should also confirm that the remaining methods, such as SendDocsFactElectronicaByBloque, GetAllMsgElectronicBilling and ValidateTokenRadian2, still log and raise FaultException<LansazoException> with their own operation names on failure.